The viewer project no longer builds against the current markup model types. The converter that picks icons for markup tree nodes refers to group-type and axis enum members that no longer exist under those names, and the `GroupType` name it uses is probably ambiguous now. The fix should make the converter compile again and keep every icon the same: each markup group kind and each surface draft angle axis must still resolve to the same theme resource. Stamp groups must still show no icon.

The converter switches on `GroupType` in the group branch. It maps `Stamp` to no icon, then `CoordinateSystem`, `Dimension`, `Notes`, `Annotation` and `ShapeContainer` to their image resources. For `MarkupModel.MarkupType.SurfaceDraftAngleDimension`, it casts `values[1]` to `Axis` and matches `X`, `Y` and `Z`. The enum the group cases should bind to is `SpinFire.Graphics.Models.Markups.GroupType`. Its members are named `Stamps`, `CoordinateSystems`, `Dimensions` and `Shapes`, and `Notes` and `Annotation` are unchanged. The `Axis` type in scope probably names its members `XAxis`, `YAxis` and `ZAxis`. The old names therefore no longer match anything.

The bare `GroupType` name probably resolves to more than one type through the namespaces this file imports. I will add a using alias pointing at the Markups `GroupType`. The file already aliases `MarkupModel` the same way, and an alias keeps every case label short instead of fully qualifying each one. The other view models are getting the same treatment for `CoordinateSystemModel`, and one models file for `PMIItemModel` and `ViewItemModel`. That is probably the same name clash, and I'll check those sites compile cleanly too.

Behaviour must not change. `Stamps` still breaks and falls through to a null result. The coordinate-systems group keeps its own resource key, "CoordinateSystemsMarkupImage", separate from the single coordinate-system markup key used further down. An axis value outside the three cases still breaks out of the switch. A test should pin each group type to its resource key and check that Stamps returns null. It should also check that each draft-angle axis returns its X, Y or Z image.